In the dock refresh logic, the local variable holding the previously selected unit id is called `tmpUnitId`, which says nothing about its purpose. It should be renamed to something descriptive so that readers can follow the re-selection code more easily. Behavior must stay exactly the same.

When `dockUnitDictionary` contains the current `unitId`, the code saves `uim.dockPanel.unitId` into `tmpUnitId`. It then clears `unitId`, disables `button_gather`, and calls `SelectDockListItem` with the dictionary entry for the saved id. Clearing `unitId` first probably forces `SelectDockListItem` to treat the call as a fresh selection, so the dock display refreshes. The name `tmpUnitId` only says the value is temporary. It does not say that this is the unit that was selected before the reset, and that is the whole reason for saving it.

I'll rename it to `selectedUnitId`, changing both the declaration and the one place it is used as the dictionary key. The order of statements stays exactly as it is. The variable is local to this block, so nothing else needs to change. Behavior is unchanged, so no new test is needed. An existing check that the dock re-selects the same unit after a refresh would still cover this path.